The grid's save and load have rough edges. Saving a grid that has no columns crashes instead of producing a file. Opening an empty file crashes too. If anything fails partway through either operation, the file can stay locked until the program exits. Separately, after a row is added from code, the cursor lands on the blank new-row line instead of the row just added, and the row count in the toolbar does not change.

Saving an empty grid should give an empty file. Loading an empty file should leave the grid untouched. Files should always be released. Adding a row should select it and update the count.

Here is what the save handler does today. It opens a StreamWriter and writes every header except the last, each followed by Sep. It then relies on the loop variable i being left on the last column index and writes that header with WriteLine. The data rows follow the same pattern, stopping at RowCount - 1 so the blank new-row line is skipped. When ColumnCount is zero, the header loop never runs and i stays at 0, so Report.Columns[0] throws. Because sw.Close() is the last statement, any exception on the way leaves the file handle open.

The load handler has a matching weakness. It calls sr.ReadLine().Split(Sep) on the first line with no check. On an empty file ReadLine returns null, and that call throws. A failure while adding columns or rows also skips sr.Close().

For save, I keep the existing "write all but last, then WriteLine the last" structure and do not rewrite it with string.Join. That leaves the output format clearly unchanged. I only guard the final header write with i < Report.ColumnCount, so a column-less grid writes nothing and the empty file is its natural result. The row loop should probably be harmless with no columns, since such a grid can hold no data rows, but that assumption deserves a check. I wrap both bodies in try/finally and close the writer or reader in the finally block, instead of adding catch blocks. That way errors still reach the user as they do now, but the file is always released.

For load, I check FileInfo.Length right after creating f and return if it is zero. That happens before the extension check and before the code that clears or replaces the grid's columns. I believe the clearing sits between those points, so this would leave the existing grid as it was. That still needs a look to confirm nothing is wiped earlier. Returning early is cleaner than testing ReadLine for null after the grid has already been reset. A file containing only a bare line break is not empty by length, so it still yields one column and no rows, which seems acceptable. The row count text stays inside the try block, so it updates only after a successful read.

In AddRow, Report.CurrentCell is set to Rows[RowCount - 1], which is the blank new-row line, not the row just added. The row added by Report.Rows.Add(Data) sits at RowCount - 2. This relies on the new-row line being present, which the rest of this code already assumes whenever it uses RowCount - 1. I also refresh tsCount.Text with RowCount - 1 so it matches what load reports. The overload that takes OverwriteDuplicate probably needs the same review.

Tests should pin down the following. Saving a grid with no columns produces a zero-length file without throwing. Saving and reloading a small grid reproduces the headers and cells, with no trailing separator. Loading a zero-length file leaves the existing columns and rows intact. After a forced failure during save or load, the file can be opened again. After AddRow, the current cell is in the added row and the count label has gone up by one.